This buff skill still refers to a skill-side actor type, while skills now act on the arena's own Actor, the type the base skill class is declared against. As a result it neither builds nor overrides activation correctly. It should work on that shared actor, so that its buff lands on the real target.

Right now the skill casts info.HitActor as Skill.Actor when a SkillActive result arrives. It then calls AddBuff on that target. ActiveSkill(Skill.Actor owner) is declared as an override. The base SkillImpl now declares ActiveSkill(Actor owner) against the arena's Actor. The arena's Actor now keeps its own list of SkillImpl, and this override no longer matches the base signature. The skill-side actor type is probably going away. Inside namespace Skill, a plain Actor should then resolve to the shared class. So I change both the cast and the override parameter to Actor rather than adding an adapter between the two types.

Because this file lives in namespace Skill, names that start with Common.StaticData.Skill are awkward to write here. SkillImpl already has to spell that path out in full. I add a StaticData alias for Common.StaticData so static-data types can be named without that clash.

Behaviour should otherwise stay the same. ActiveSkill still calls base.ActiveSkill, and the buff still goes to the HitActor of the SkillActive result. The cast now uses as Actor, so I will still check that HitActor really holds an Actor there.

A test should pin down two things. Activating the skill resets its state. A SkillActive result adds the buff to the hit actor at the skill's level.